The entity API is called through single-letter method names such as `B<T>()`, `b<T>()`, `a<T>()` and `D()`. Editor and gameplay code that reads components is therefore hard to follow, and lookups are easy to confuse with adds. Call sites should read by intent, as component retrieval, with no change in behaviour.

In the transform editor method, after `reset()`, the code fetches the entity's `MeshAnimatorComponent`, `RendererComponent` and `EntityTransform` through `entity.B<T>(index)`. It then bails out when any of them is null, or when the transform's base object or the renderer holder is null. Nothing is wrong with the logic. The trouble is that `B` says nothing, and it sits next to `b` (probably get-or-add) and `a` (add). A reader can't tell a pure lookup from a mutating call.

The entity members are getting descriptive names project-wide: `getComponent`, `getOrAdd`, `add`, `getId`, `getEntity`. So I'm switching these three lookups to `getComponent<T>(index)`. It has to stay the plain lookup and not `getOrAdd`, because the null checks depend on a missing component returning null. The calls in the selection, coloring, menu button and bot code follow the same rename. Other callers of the old names still need a look. There is no new behaviour to test, so a compile plus the existing editor tests for entities without an animator should be enough to confirm it.